The highest dungeon floor reached is never saved: when a run ends, the record is read back instead of written, so it is lost after a restart. Resetting the game also leaves auto-shoot mode switched on. Both should persist and reset correctly.

In DataSaveUploadMaxFloor I copy i_DungeonFloor into i_maxFloor and then call ObscuredPrefs.GetInt("I_maxFloor", i_maxFloor). That is a read that throws its result away, so nothing is ever stored. The fix is to call SetInt. I am also changing the key to "i_maxFloor", which probably has to match the key the loading code reads. I still need to check that spelling, because prefs keys are case-sensitive and the other integer saves use a capital "I_" prefix. The leaderboard upload that follows is unaffected.

In the reset routine, SetBool("IsTimeDoubleMode", false) appears twice. The second call was clearly meant for "IsAutoShootMode", so auto-shoot currently survives a reset. A test should save a run at some floor, restart, and check that the max floor is restored. It should also set auto-shoot on, reset, and check that it comes back false.